The rule-building code still casts port values explicitly to int before converting them to network byte order, and nearby code casts to types the values already have. This clutter makes the code harder to read and review. I want it cleaned up so that the port values in each rule are exactly the same as before.

The rule builder fills localPort, remotePort, toLocalPort and toRemotePort. For each one it casts the argument to int, passes it to IPAddress.HostToNetworkOrder, shifts right by 16 and narrows the result to ushort. The comment already explains why: there are only short, int and long overloads. The port parameters are probably ushort. A ushort converts implicitly to int and long but not to short, so overload resolution already picks the int overload without the cast. The explicit (int) adds nothing.

The same cleanup runs through other files: (string) casts on ResolveString results and an (IDisposableLogger) cast on GetSubLogger. I'm doing it as one pass, and every call must still compile to the same overload. The edge case to keep in mind is a port parameter whose type later becomes short: the short overload would then be chosen and the shift would be wrong. A test should pin port 80 to 0x5000 on a little-endian host and should also check a port above 32767.